Publishing clips to TeamSite leaves the practice session events incomplete. A clip's video is found only when the clip has a media source of the old direct type, so clips that are backed by a hyper asset go out without a video. The events also do not say which players or which team a clip is about, even when the clip is tagged with them. Coaches looking at TeamSite need the video and the tagged players and team on each event, taken from the clip's tags in the player and team hierarchies.

Today `GetVideo` searches the clip's `MediaSources` for the first entry whose `SourceType` is `MediaSourceType.Direct`. It builds `DirectPlaybackTimings` from the clip only when that entry exists, and otherwise it returns null. The sync service now selects `MediaSourceType.HyperAsset` rather than `MediaAsset`, so hyper assets are the sources the rest of the editor deals with. Clips that carry only a hyper asset therefore end up with no video. The fix is to match on `HyperAsset` in that lookup and keep the timing logic as it is. I'll keep the local name `directSource` even though it no longer fits exactly. A clip with no matching source still returns null.

For players and team I want to reuse the hierarchy helpers in `Pelberia.Editor.ViewModel.Extensions`, which is why I'm adding that using. I'll call `_tagHierarchy.GetPlayerTags` and `GetTeamTags` on the clip's `EventTag` list instead of writing another check like `ContainsTag` that matches node ids by hand. That way, which hierarchies count as player or team hierarchies is decided in one place. Each player tag becomes a `PracticeSessionEventPlayer`, with the tag's `NodeId` as the id and its `Text` as the name. The team is one `LanvaLix.BasicMonikerRef` built from the first team tag, or null when the clip has no team tag. If a clip has several team tags, the ones after the first are dropped. Whatever builds each event still needs to call these helpers and set the results on it.

Tests should cover these cases. A clip with only a hyper asset source gets a video, and a clip without one gets none. Player tags map to players with the right id and name, in their order. A clip with no team tag gets a null team, and one with two team tags keeps only the first.